In the Android sharing path of MenuSNS, the local that holds the com.unity3d.player.UnityPlayer Java class is named `ajc`, which says nothing about what it is. Give it a descriptive name so the share method is easier to read and maintain, without changing how sharing behaves.

ShareForAndroid wraps com.unity3d.player.UnityPlayer in an AndroidJavaClass stored in `ajc`. It reads the static `currentActivity` from it, builds a SEND intent, calls startActivity, and then disposes the intent, the activity and `ajc`. The only problem is the name. `ajc` is just the initials of the type, so a reader has to look back at the constructor string to know which Java class it refers to. Naming it `unityPlayer` matches the Java class and pairs naturally with `currentActivity`.

This is a pure rename of a method-local variable. Both uses, the GetStatic call and the Dispose call at the end, have to change together. Nothing outside the method can refer to the local, so no other code needs to change. The order of the Dispose calls and the intent setup stay exactly as they are. There is no behavioural change to test. It is enough that the code still compiles and that sharing on an Android device still opens the chooser as before.